The undo/redo list panel's code is hard to follow because its local variables have meaningless names such as num, num2, num3, count, undoLog2, listViewItem2, value_, _Undo, and a local that shadows the field g_ItemLastSelected. Anyone reading m_ConnectProcesses, m_LoadMore or the undo button handlers has to trace each value to learn what it means. I want these locals renamed to descriptive names in the project's l_ prefix convention, so the code reads by intent. Behaviour must not change at all: same queries, same list updates, same undo order.

The panel keeps its undo/redo history in c_listView, newest entry at index 0, with each item's Tag holding a ValsaRix.UndoLog. Several methods here work with positions and IDs, and their locals are named by type or sequence instead of by role. In m_ConnectProcesses, num is the last index, listViewItem and undoLog are the newest item and its log, and undoLog2 and listViewItem2 are the older row fetched by ID - 1 and the item that might show it. Telling which log gets updated with the new process type and which one gets ConnectedWithID means reading every line.

The cause is only naming, so the fix is a pure rename into the file's existing style: parameters already use p_ and fields g_ and c_, so locals get l_. In m_ConnectProcesses I'll use l_LastIndex, l_NewestItem, l_Newest, l_Older and l_OlderItem. That spells out the logic: l_Older takes p_NewProcess and its text and is saved; if l_LastIndex > 0 and the item at index 1 has l_Older's ID, that item gets the new tag and text and l_NewestItem is removed; finally l_Newest.ConnectedWithID is set to l_Older.ID. I'll leave undoProcesses as it is, since it is already clear enough. In m_LoadListView, value_ becomes l_Texts.

In m_LoadMore, count becomes l_LastIndex and num becomes l_BelowID, the exclusive upper bound for the "ID < " query, which falls back to 2147483647 when the list is empty or the last item's ID is 0. num2 becomes l_Undo, set to 1 only when g_UndoRedo is UNDO. The inner listViewItem and undoLog can stay, since their scope is tiny. In the replay loop, the _Undo loop variable becomes l_Connected, because those are rows merged in by m_ConnectProcesses.

The selection handlers use num for indices in several foreach loops; each becomes l_Index. In e_ButtonXSelected_Click, num2 becomes l_UndoneCount, which makes the comment about shifting indices read naturally: m_UndoHandle(l_Index - l_UndoneCount). Reusing l_Index in two sequential foreach loops in the same method is legal C#, because each loop variable is scoped to its own loop. The local g_ItemLastSelected, which shadows the field and breaks the g_ convention, becomes l_LastSelected. The comment there explains that the count is fixed before the loop, so a distinct name keeps that snapshot clear while m_UndoHandle(0) runs.

I considered doing more, such as replacing 2147483647 with int.MaxValue or building the query differently. I'm not doing that. The goal is a rename with zero behaviour change, and mixing in other edits makes the change harder to review. Comments stay as they are, since they already describe the behaviour.

Edge cases to watch are all about the compiler and scope. I need to make sure no new name collides with a field or another local in the same scope; l_Index in sibling loops is fine. The rename must not touch strings like "ID < " or the "UndoLog" table name. Everything is method-local, so nothing outside the file should be affected, though a build will confirm that. No new test logic is needed; any existing tests of connecting processes, loading more entries and undoing multiple selections should pass unchanged. In particular, a test should confirm that selecting indices 1 and 3 still undoes indices 1 then 2.